When a restored VM has several disk controllers, the result that attachidescscicontroller and Multiple_disk_child_merge report depends only on the last controller processed. If an earlier controller fails to attach, or its child disks fail to merge, but a later one succeeds, the method still reports success. The restore then carries on as if every disk were in place. Each method should report success only when every controller it handles succeeds. A single failure anywhere should make the overall result false, so that callers can detect a partially restored VM and not treat it as complete.

Right now attachidescscicontroller loops over the '#'-separated controller ids and assigns success straight from attach_IDE_CONTROLLER on each pass. The comment even says success holds the result of the last controller attached. Multiple_disk_child_merge works the same way. In both merge branches a successful merge sets overallmergesucess to true and a failed one sets it to false, so a later success overwrites an earlier failure. The cause is plain overwrite semantics where the code needs an accumulated AND.

I want to keep the current shape of both methods, so I'm adding a sticky failure flag to each: attachfailed for the attach loop and mergefailed for the merge. In the attach loop, success becomes the attach result ANDed with not-attachfailed, and attachfailed is then set to not-success. The flag is sticky because once attachfailed is true, success can only be false. In the merge, the failure branches set mergefailed to true and the success branches set overallmergesucess to not-mergefailed. I could have stopped at the first failure, but that would skip attaching or merging the remaining controllers and change how the restore runs. I could also have initialised success to true and ANDed into it, but then an empty controller list would count as success, and both methods currently return false when nothing qualifies. The flag approach keeps that false-when-nothing-processed behaviour, and I'll update both comments to say so.

Edge cases: attach_IDE_CONTROLLER is still called for every controller even after a failure, because the call comes first in the expression. That keeps the side effects unchanged. In the merge success path, map_controler.Add still runs. If it throws on a duplicate id, the existing catch decides the result, and I'm not changing that. The places that skip a controller without attaching or merging don't touch the flag, so they still don't count as failures.

Tests should cover these cases: a failure followed by a success returns false; all successes return true; a success followed by a failure returns false; and no qualifying controllers returns false. Callers probably need no change, though they are worth a look to confirm they already handle a false result.